The sensor setup dialog, like the other settings forms, must only write to the device when the flow is in WAIT or ZERO_ADJUST and the wing is stopped. Each form currently checks a different wing state, so the rule is inconsistent. In some places it may not even build. Every form should enforce the same stopped-wing rule.

Right now this form imports the connector through a plain using of global::FW.FWConnector. It then gates the sensor write on st.WingState == WingState.Close. FWConnector appears to be a type with nested FlowState and WingState enums, since elsewhere it is reached through using static or FWConnector.WingState. A plain using on a type is not valid C#, so this import has to become using static. The Close comparison also disagrees with the other forms, which variously test CLOSE, STOP, OPEN, OPEND, IN_STOPPING, SUPPLYING and NOT. Several of those are probably not real members. The intended rule, stated in a few comments, is a stopped wing, so I compare against WingState.STOPPED here and in the sibling forms. I also fix the comment so it says stopped.

The rest of the branch stays as it is. In WAIT or ZERO_ADJUST with any wing state other than STOPPED, the form shows FWO_411 and writes nothing. Any other flow state also gets FWO_411. The other forms need the same import and comparison fixes, and some need updated register and parameter names. A test should pin down three cases. WAIT or ZERO_ADJUST with STOPPED writes. The same flow states with any other wing state show FWO_411. A STOPPED wing in any other flow state is also rejected.